The custom left-aligned tab control's code has sloppy naming. The field holding the most recent paint event arguments is called `ee`, which says nothing about what it holds. "Delegate" is misspelled as "Delagate" in `FireEvent`, and its comment misspells "EventHandler". These make the code harder to read and search. Clean up the names and spelling without changing any behavior.

The control keeps the `PaintEventArgs` from each `OnPaint` call in a private field named `ee`. That name hides its purpose, so I want a name that says it holds the last paint arguments; `lastPaintArgs` fits. In the static `FireEvent` helper, the local `eventDelagate` and the comment "EventHadler" are misspellings. This is a pure rename. The reflection call keeps the same binding flags, and the method is still invoked on the same target with the same parameters. I'm also leaving the existing note about `GetField` returning null as it is, since changing that behavior is out of scope.

`ee` is private, so any other uses would be inside this class. Before renaming I still need to search the class for every reference to `ee`, because a missed one would fail to compile. The local is scoped to `FireEvent`, so nothing outside it can break. No new test is needed. The build succeeding, with painting and event firing behaving as before, is the check.